On the personnel screen, double-clicking the Reason For Change column header in the pay history grid is treated like a double-click on a cell in that column. It should open nothing, because a header is not a row and has no reason text to show.

Right now dgvPayHistory_CellDoubleClick checks only that e.ColumnIndex matches the Reason_For_Change column, and then builds a frmMultiLineTextPopup. Windows raises CellDoubleClick with RowIndex -1 for a header double-click. That passes the column check, so the handler goes on into the popup branch even though no data row was clicked. What comes after probably reads the row and would fail at -1. The fix is a row check, e.RowIndex >= 0, in that same condition. It sits next to the column test so the existing single branch stays as it is. The picker forms' dgvContacts_CellDoubleClick handlers get the same header guard as an early return.

The test runs with a personnel record open. It calls the handler directly with the Reason_For_Change column index and row -1, then asserts that no frmMultiLineTextPopup shows up among the closed dialogs. That pins down that a header double-click opens nothing.